After a game over, the free chest pops up at the same moment as the score view's own sequence. That sequence is the ad, the reconnect prompt, new skins, free ball, and new skins again. So the chest can overlap or clash with those dialogs. The chest should come first, and the rest of the sequence should wait until the chest is dismissed, or start at once when there is no chest.

Right now the score view builds a queue of steps with AddAction: ShowAd, CheckNetworkConnection, CheckNewSkin, the free ball step, then CheckNewSkin again. Subclasses add their own steps in AfterCommonAction. After that, it calls tryToShowFreeChestAfterGameOver directly and then PerformNextAction straight away. The chest is outside the queue, so nothing waits for it. It opens alongside the ad or whatever step comes first. A test ending in a video revive should see only one chest view, and it likely sees the chest appear twice or out of turn.

I'll make the chest the first queued step. It will call the manager with PerformNextAction as a callback, so the queue only moves on once the chest is done. The manager's tryToShowFreeChestAfterGameOver needs to take that callback. It must also call it immediately when it decides not to show a chest, or the queue stalls. I'll check every early return in the manager for this. Queuing the chest keeps the ordering in one place rather than bolting more waiting logic onto the direct call. The round test should check that after BtnContinue the output holds exactly one BigWinView.